The order list, the stats strip and the placeholder tiles still use a violet accent for queued and designing orders. Violet now sits outside the app's blue-based look and stands out as a leftover, and everywhere else the same state is being moved to a deeper blue. Queued and designing orders, the "designing" counter and the no-artwork thumbnail gradient should all use that deeper blue, so the status colours match across the app. While touching this, the code should be tidied where a variable name is misleading or an output is captured but never used.

Right now `StatusLabel` gives "queued" and "designing" the colour `Ui.Violet`. The same colour is the second stop of the gradient behind an order tile that has no thumbnail, and it colours the 🎨 "designing" entry in the stats strip. The other views are moving the same spots to `Ui.DeepBlue`. If this file keeps violet, one state shows up in two colours depending on where you look. That mismatch is the actual problem, so the fix is to use the same colour in the same places.

I'm changing `StatusLabel` itself rather than just the pills because every caller takes its colour from there. That covers the pill in the row, the big-screen state line, and probably the order data that other code serialises with `Hex(col)`. One edit there fixes all of them. I'll keep the stats strip and the placeholder gradient in step by hand, because they refer to the colour directly instead of going through `StatusLabel`. I'm not adding a new palette role for "in progress" here. The rest of the code simply names `Ui.DeepBlue`, and matching that is the smallest change that keeps the colours consistent.

One edge case is contrast. "With client" in the stats strip is `Ui.Blue`, and the `client_review` pill is `Ui.Cyan`. Designing has to stay distinguishable from both, which is why it's a deeper blue and not plain `Ui.Blue`. The no-art gradient now runs from `Ui.Blue` to `Ui.DeepBlue`. At alpha 48 the two stops are close, so I need to check that the tile still looks like a gradient and not a flat wash. The other statuses (`Warn`, `Cyan`, `Bad`, `Ok`) stay as they are.

For the tidy-up, the two `Pill(label, c, out pill0)` and `out pill` calls declare a `TextBlock` that is never read. Discarding with `out _` says that clearly and drops the dead locals. In the detail pane, the local `working` actually means a designing or queued job while `Agent.Activity` is "Idle". The trailing comment already calls that "stranded". Meanwhile, elsewhere in this file `working` is the count of jobs being designed, so the shared name invites confusion. I'll rename it to `stranded` and feed `retry` from it. The condition itself doesn't change: `retry` is still true for "failed" or stranded jobs, and `showAny` is unaffected. The sibling code that builds the remote detail is getting the same rename, so the two stay readable side by side.

Anything else that still names `Ui.Violet` needs a look. If the constant is going away, every reference has to move. If it stays, leftover uses will quietly bring back the mismatch. A search across the project before finishing settles it.

A test should pin down that `StatusLabel("queued", …)` and `StatusLabel("designing", …)` return `Ui.DeepBlue` with the same label text as before, and that other statuses keep their colours. It should also check that the hex colour in the order data matches. For the detail pane, a designing job with the agent idle should still show the retry path, and a designing job while the agent is busy should not.